In the game manager, the field holding each per-frame random draw for the referee's turn check is called `_tempCount`. That name hides what it holds and makes the turn-probability logic harder to follow. It should get a name that says it is the judgement roll, with behaviour unchanged.

Today, while `_judgementManager.getJudgementState()` returns 0, the manager draws `Utils.getRandomInt(0,160)` into `_tempCount` and compares it against `_randomJudgement`. When `_randomJudgement` is greater than or equal to the draw, it resets `_randomJudgement` to 0 and calls `judgementMove()`. The field is only a random roll for that comparison. Yet "temp count" suggests a counter or scratch tally, which misleads anyone checking the comment about the odds being (_randomJudgement+1)/160.

I'll rename it to `_judgementRoll` in both the declaration and the usage. A local variable would also fit, since the value isn't needed between frames. But keeping it as a private field makes this a pure rename with no chance of changing behaviour. The field is private and appears only in this method, so probably nothing else references it, though a quick project search is worth doing. No test changes are needed, because the roll range, the `>=` comparison and the reset all stay the same.